Deleting a placed picture from one page can break other pages. When several pages point at one shared resource dictionary and each draws the same image, deleting the image on one page also removes the image resource that the other pages still draw. They end up referencing a missing XObject, and the picture disappears from them. Only the chosen draw should go away, and every other page should keep showing the picture.

Today, `DeleteImage` removes the chosen draw from the page's content sequence and writes it back. It then decides whether the XObject entry can be dropped by asking `Find(page)` whether any remaining draw on that same page uses `image.Name`. That check only covers pages with their own resources. If two pages share one `/Resources` dictionary, the `/XObject` entry belongs to both. Finding no remaining draw on the current page says nothing about the other page, so the name is removed from the shared dictionary while the other page still uses it. The fix is to widen the usage check to all pages in `doc.Pages` through `SelectMany(Find)`, comparing by name. This is conservative: with unshared dictionaries, an identical name on another page can keep an unused entry alive. Leaving a stray resource is harmless, while removing one still in use is not. That seems better than trying to compare dictionary identity across indirect references.

The test should build a two-page document with PdfSharp in which both pages draw the same PNG. It then points both pages' `/Resources` at one indirect dictionary, deletes image 0 on page 0, and asserts that `ListImages` returns exactly one image, on page index 1.